The shortcut-resolving code for dropped .lnk files builds its WshShell object through a hard-coded CLSID string, a GetTypeFromCLSID lookup and a cast. This is hard to read and easy to get wrong. Obtaining the shell should be plain and typed, with the same resolution behaviour for .lnk files.

Today, when the dropped file's extension is ".lnk", the code gets the COM type with Marshal.GetTypeFromCLSID and a literal Guid "72C24DD5-D70A-438B-8A42-98424B88AFB8". It creates it with Activator.CreateInstance and casts the result to IWshRuntimeLibrary.WshShell. It then calls CreateShortcut to read the target. The interop library already exposes WshShell as a creatable class, so the reflection path only adds a magic string and an unchecked cast. I plan to construct it directly with new IWshRuntimeLibrary.WshShell(). The CreateShortcut call and the IWshShortcut cast stay as they are.

The same pattern exists in the Ver2201 view model, so I'll make the same replacement there. That file also computes a Type t from the same CLSID just before creating the shell. Once the shell is constructed directly, that variable probably isn't used for anything, and whether it can go still needs a look. To test this, drop a real .lnk file and check that the resolved target path matches what Explorer shows. Non-.lnk files should still skip this branch.